The cooking station tests assume Skewer is the selected recipe when the station first opens. That only holds while the mod's static state starts fresh for every game, which the test harness forces by re-running every static initializer. I want these tests to hold no matter what earlier games left behind, so that forced reset can go.

Right now the `Game` constructor walks every type in the plugin assembly and invokes each non-generic type initializer. That makes every test behave like a fresh process start. Re-running static constructors is heavy-handed, and I suspect it can clash with state the mod or the session sets up only once. I'd rather drop it and accept that static state carries over between games in the same test run. Once it carries over, the opening selection in the cooking station probably reflects whatever a previous test last picked, not the default "cookable first, by name" order. So any test that reads the title or presses Next right after "enter" depends on the order the tests run in.

The fix belongs in the tests. After entering, they should select Skewer explicitly with "click Skewer" before checking "Skewer  ×2" or stepping the amount with Next. The tile count of 3 doesn't depend on the selection, so it stays as it is. The comment about the default ordering should go, because the test no longer pins that down. Other tests that rely on an initial selection, or on other static defaults, still need checking for the same hidden dependency.